On the asset page there is no way to name an asset's ports. Users who document switches and similar devices want to label a port, for example with what is plugged into it. They need to open a small form for a port, see any name it already has, then save a new name. Clearing the name should remove it. Only users allowed to edit assets should be able to do this.

The asset action handler dispatches on an action string. Its cases either write output, such as the QR code PDF, or change data after a role check, such as "removedisconnected", which checks AssetWriter. Nothing handles port names yet, though a tblAssetPortNames table keyed by AssetID and Port is what asset.aspx would read from and write to. I'm adding one "editportname" case that does both steps. When the request carries no posted "portname" field, it reads the current Portname with ExecuteScalar and returns a bit of HTML: the port label plus a text input holding the current value. The label is HtmlEncoded and the value is attribute-encoded so that stored text renders as text. When the field is posted, the case deletes the existing row and inserts a new one only if the trimmed name is not empty. That means an empty name removes the entry, and I avoid writing a separate update path.

The case is guarded by Permission.EditAssets. A missing port becomes an empty string. assetid goes through int.Parse, as the other cases probably do. Tests should cover four things: the form shows an existing name, an empty or whitespace-only name deletes the row, saving twice leaves exactly one row, and a user without EditAssets is redirected. The asset.aspx side that calls this action probably still needs a look.